The graph-theory measures give wrong numbers for directed and weighted networks. The "Number of links" output counts every directed link twice, because it adds in-degrees and out-degrees. On weighted input, the clustering coefficient's reciprocal-pair correction uses products of weights rather than a count of reciprocal pairs. The random network used for the small-world index is then built from the doubled link count, so it is denser than the real network. I want the link count to equal the number of directed links, clustering to depend only on which links exist, and the random comparison network to have as many directed links as the real one.

In the clustering block, K comes from the row sums of TCM_symmetric, and the closed 3-cycles come from the cube of TCM_symmetric, halved. The reciprocal-pair term, however, is the diagonal of TCM.Power(2). When TCM holds weights, that diagonal is a sum of weight products, not a count. So the denominator K(K-1) − 2·diag drifts with the weights, and the coefficient stops being a pure count ratio. I take the square from TCM_directed instead, which I treat as the 0/1 directed adjacency, and I update the comment to say so. The numerator and K are unchanged. The no-triangle rule, which sets K to infinity so the ratio is 0, is also unchanged.

The link count currently adds K_in.Sum() and K_out.Sum(). Each directed link adds one to someone's in-degree and one to someone's out-degree, so the total is twice the link count. Summing the in-degrees alone gives the true count, and I change the comment to match. The small-world code reads that value from to_return[2], which is still filled only when num_link_selected is set, and passes it to random_net_WattsStrogatz. Judging by the existing comment, that function places undirected pairs, each set both ways. With the corrected count, passing L_real directly would produce twice as many directed links as the real network. I pass L_real / 2 so that the two networks match. I prefer this to keeping the doubled count, because a doubled count would keep "Number of links" wrong for users. An odd link count makes L_real / 2 fractional, so I still need to check how random_net_WattsStrogatz rounds or truncates its pair count.

The tests need several adjustments. The existing expected link count halves from 8 to 4. A new weighted seven-node graph, with weights 0.2 to 0.9, one reciprocal pair and an isolated node, should give mean clustering 2.5/7, or 2.5/6 over the nodes with triangles, and 8 links. Its random network's Path_Length.bin should contain exactly 8 entries equal to 1. The small-world test should compare against a random network with the same number of directed links.